The shockwave test sets the global shockwave picture, AbaddonContent.shock1, to a hollow texture and never puts the old one back. The game's start loads that picture again, so another test that starts the game after this one can run into the leftover fake and fail, depending on test order. The test should leave that global state exactly as it found it, even when one of its assertions fails. That way tests stay independent and the suite passes in any order. The other tests that touch shared game state are being tidied the same way.

Right now ShockwaveGrowsToItsLimitAndDamagesWhatItReachesOnce assigns AbaddonContent.shock1 an uninitialized Texture2D made with RuntimeHelpers.GetUninitializedObject and calls GC.SuppressFinalize on it. Then it builds a bare Scene with a Player and two target ships, runs a shockwave for 60 updates, and checks the scale, the Removable flag and the two armor values. Nothing ever restores shock1, so the hollow object stays in a static field for every test that runs later. Since the game's start loads the shockwave picture again, a later test that boots the game probably trips over what this one left behind.

My fix is to save the current AbaddonContent.shock1 in a local, put in the fake, and restore the saved value in a finally block that wraps the whole body. That way a failing Assert.Equal or Assert.True still restores the field. For the fake I plan to use Fakes.Blank(), which the other tests already use for their textures, instead of building one by hand. It probably handles the finalizer issue itself, but I still need to confirm that. The saved value may be null if nothing loaded the picture yet, and restoring null is correct in that case too. Other options would be adding a fixture or a way to reset AbaddonContent. Those are bigger changes than one static field needs, so a try/finally inside the test is enough.

The same thing happens in other tests. One adds names to the projectile texture cache, and the game's start throws if a name is already there. Another sets the explosion texture only when it is null and queues notifications. Those get matching save-and-restore treatment. This test's assertions stay the same. What it should guarantee now is that shock1 afterward is the same reference it was before, whatever the outcome.